The damage statistics panel shows wrong information. Rows left over from earlier, larger fights can still show up. Sorting by damage can misbehave when entries have equal damage. Some injury ratios between the "dead" and "injury" thresholds never get the serious-injury description. Each row should show current, correctly ordered data with the right description.

The refresh fills `damageInfos` from `fighters`, but entries at indices from `fighters.Count` up to `damageInfos.Count` keep whatever an earlier battle left in them. They then get sorted together with live data and can show up as stale rows. I will reset each of those trailing slots to a fresh `DamageInfo` before sorting, so they carry zero damage and sink to the bottom. I keep the list length as it is and do not remove items, because the panel probably indexes row UI by position. `SortDamage` never returns 0. Equal damage values, including an entry compared with itself, give inconsistent results, which `List.Sort` may reject or order unpredictably. Using `b.damage.CompareTo(a.damage)` keeps the descending order and handles ties properly.

For the injury description, the serious-injury branch checks its upper bound against the `SeriousInjury` threshold. Judging from the branch order, it should use the `Injury` threshold, so that the band between `Dead` and `Injury` is covered. A test should check that ratios inside that band get the `SeriousInjury` description. It should also check that ties sort without error and that the reset trailing entries come last.